Talking to an NPC whose definition has an empty function string, such as the fields guide, breaks the talk dialog. The bounty-board check expects the first entry to be an integer and fails on that NPC. Such NPCs should open a normal dialog with no bounty offer, and bounty NPCs should still work afterwards.

Today TaskNpc splits CurrentNpc.m_def.m_function on commas and runs int.Parse on the first entry to see whether it is 26, the bounty board. Splitting an empty string still gives one entry, the empty string, so the length check passes and int.Parse throws. The talk panel for the fields guide therefore fails partway through. NpcManager has the same pattern, with int.Parse against 3 when looking for the nearest NPC, so any NPC with an empty or non-numeric function string can break that search too. I am switching both places to int.TryParse and requiring the parsed value to match. A try/catch around the parse would also work, but it is noisier and hides unrelated errors. Treating a non-integer entry as "no function" is the right meaning. I am also updating the TaskNpc comment, because it currently describes the throw.

The test extends the existing talk flow. After the bounty NPC 5002 is dismissed, it pushes a look-info packet for NPC 5004 with data id 900502 and clicks it. It waits for the title "Fields Guide" and asserts that the Offer button is inactive. It then removes 5004 with a disappear list, clicks 5002 again, and checks that Offer appears and the bounty cards still load. That pins down both the empty-function case and that the bounty path is unaffected.